The grid layer code carries magic numbers and noise that make it fragile. Picking a random non-full row uses a fixed 6 rather than the grid's configured row count, so it silently breaks if the grid size ever changes. Random power-up drops cast raw integers 6 and 7 to a crystal type instead of naming the Vortex and Lightning types. There are also verbose fully-qualified Vector2 declarations and an unused loop counter in the shimmer routine. Tidy these up without changing game behaviour.

GetRandomNotFullRow loops, drawing CIConfig.RANDOM.Next() % 6 until it hits a row where IsRowFull is false. The comment already admits the 6 is hardcoded instead of gridRows. If gridRows is 6 this works, but any other row count either never picks the extra rows or picks rows that don't exist. Using % gridRows ties the draw to the grid's actual shape. The existing caveat still holds and stays in the comment: the loop never ends if every row is full, so callers must check AllCellsFull first. I'll keep that and drop the part about the hardcoded 6.

DropPowerUp, when called with CrystalType.None, computes (CrystalType)(Next(2) + 6), which the comment says means enum value 6 or 7. I'll write it as CrystalType.Vortex + Next(2) so the intent is readable. This assumes Vortex is the value at 6 and Lightning follows it directly, which the current comment implies. Still, I want to check the CrystalType declaration so the result stays exactly Vortex or Lightning and reordering the enum later doesn't quietly change what drops. A cast-free enum-plus-int expression is valid C# and yields the enum type.

The rest is cosmetic. gridSize and gridOffset can use plain Vector2 once Sce.PlayStation.Core is imported; the file probably already imports it, but I'll confirm it compiles. In the shimmer method, `i` is incremented in the foreach but never read, so it can go. Related files get the same cleanup of qualified names and redundant casts. A test should check that GetRandomNotFullRow only returns indices in [0, gridRows) that are not full, and that an untyped DropPowerUp only produces Vortex or Lightning.